A rank reached in one mission is lost when the player goes straight into the next mission instead of returning to the main menu. A later mission that earns no new rank clears the rank-up, so no popup appears and the gold and bullet rewards are never paid. The rank-up should survive until the menus open and be paid exactly once.

In PlayerRankController, the rank check sets isRankUp to true when the experience threshold is passed. It sets it back to false whenever it is not passed. So winning mission 2 (reaching rank 2) and then winning mission 3 without crossing the next threshold wipes the flag. MainMManager then never shows the RANK_UP panel, and the rewards it pays on close are lost. The fix is to stop clearing the flag there and let the rank-up panel clear it when it pays out. I am not making it a counter, because the check still rises by at most one rank per call. The old note that at rank 10 the flag is left unchanged goes, because the flag is now never cleared by the check itself.

To test this, I need to win missions back to back from test code. The WinMission helper lives privately in TutorialTests, so I am moving it to GameTest as protected static. I am inlining the small Fires helper so it is no longer needed. A new MissionTests case should start at 150 XP and win two missions in a row. It should check that the popup shows rank 2, and that after Ok and a restart the gold is up by 20 and the bullets by 50. It should also check that the popup does not show again. The tutorial test now has a pending rank-2 popup after mission 2, so it must tap that Ok before going on.